Saving project settings through SaveObjectItem_Project writes to archive.fba every time. GetCollection_Projects, though, reads user.fba first whenever that file exists, so settings saved by a user with a user.fba seem to be lost on the next load. Saving also overwrites line four with "1" or "0", which wipes the "RW" marker. The archive then reopens read-only, and CloseConnection stops writing changes back. Saving should update the file that loading reads and should leave an existing RW marker in place.

Right now SaveObjectItem_Project always deletes and rewrites archive.fba as four lines: the name, then three flags (separators enabled, separators required, dividers required), each as 1 or 0. GetCollection_Projects instead reads user.fba when that file exists and falls back to archive.fba. So the save and the load can point at different files. Line four also does double duty: "RW" on that line turns off MIsReadOnly. Because the save always writes a flag there, any earlier RW marker is lost and the archive becomes read-only after the next load.

I'll choose the target file the same way the loader does: user.fba if it exists, otherwise archive.fba. Before deleting it, I read its current lines. If there are at least four and the fourth, trimmed, is "RW", I write "RW" back on that line in place of the divider flag. The other option the code offers is to let the flag win, which is what the loader comment describes today. I'd rather keep the RW marker, because losing writability quietly stops all later writes. The trade-off is that DividerRequired is not saved for an RW archive. That is already how the format works, since one file cannot hold both values. I also need to update the comment in GetCollection_Projects, which currently says the save replaces RW.

A test should check three things. When user.fba exists, saving writes to it and leaves archive.fba alone. An archive whose line four is "RW" still has "RW" there after saving, so it loads writable. A file with fewer than four lines, or with no file at all, gets the 1/0 divider flag. Trimming matters, so " RW " should also count as the marker.